Opening a color table whose color channels hold fractional values fails: Show throws before any control appears. The channels are floats from 0 to 1, and the editor should display each one as its 0–255 byte value. The same problem affects the lower and upper colors of point states.

Show turns each channel of data.color_variables.color into text with ToString and reads it back with int.Parse. The channels are floats from 0 to 1, so a value like 0.5 prints with a decimal point and int.Parse throws before any control is built. Whole values do parse, but a channel of 1 becomes 1 out of 255, not full intensity. The channel is a number, so sending it through text is the wrong approach. I will multiply each channel by 255 and cast to int. That cast truncates, so 0.5 becomes 127 and 0.25 becomes 63. Color.FromArgb still takes alpha first and needs each value in 0 to 255, which a channel from 0 to 1 satisfies.

The lower_color and upper_color code in point_states has the same int.Parse pattern and needs the same fix. A test should give a color_table the channels (1, 0.5, 0.25, 0), call Show on a form, and check that the Color boxes read 255, 127, 63, 0. Those values pin down both the scaling and the truncation.